The UI code no longer matches the license mode and HTTP error enumerations after their members were renamed, so the project does not build. The references in the login and error-display logic need to use the current member names. Behaviour must stay the same: the same license mode still triggers the background logout, and each kind of HTTP failure still shows the same server-unresponsive, network-disconnection or generic error message.

Right now this file compares against `LicenseModeEnum.HOSTED` and several `HttpErrorStateEnum` members: `ERROR_500`, `ERROR_TIMEOUT`, `HTTP_NETWORK_ERROR`, `UNABLE_TO_CONNECT` and `NONE`. Those enums now use different names, and the sibling UI files are already being moved to them. One example is `Non`, which replaces `None` in the detection handler. So this file is one more consumer that has to follow. The fix is only to rename the references. I don't want to add aliases or compatibility members to the enums, because they would keep the old vocabulary alive next to the new one.

The mapping needs care, because some of the new names are unclear. The hosted mode becomes `LicenseModeEnum.Enterprise`. That matches how the other file now treats the enterprise portal. The 500 case becomes `NotAccept`, whose name doesn't obviously say "server error", so I still need to check what that member actually represents. The three connectivity states map to `ServerResponseTimeout`, `NetworkError` and `ConnectionRefused`. The fallback compares against `Non`. If I pick the wrong member, a network drop could show up as a generic "Error" box.

The guard still compares `CurrentLicenseDetectState` with `LicenseDetectStateEnum.NONE`. The other files rename members of that enum too, so I still need to check whether `NONE` survives or also needs updating. A test should feed each HTTP error state into the error handler and pin the message that comes out. It should also confirm that the queued logout happens only in the enterprise mode.